The document manager stores "Forms/LastDocument" against the settings Dependency values that are being replaced by CurrentUser, CurrentMachine and AllUsers. The last-opened document name should keep being remembered per user under the new value, so reopening works as before.

Two places record the last-opened document. One is the branch that reuses a document already in the collection, after a successful Init. The other is the branch that creates a new document and calls doc.Init(name, display). Both write "Forms", "LastDocument" with Dependency.User. According to the comment, the name is written per user, only after a successful Init, and uppercased. The settings dependency values are moving to CurrentUser, CurrentMachine and AllUsers. User corresponds to CurrentUser, so I swap only that argument and keep the per-user scope. I leave the section, key, value and the Init guard as they are. I don't widen this to machine or all-users scope, because a last-document preference belongs to the person, not the workstation.

The same rename has to run through the other callers. That covers the AlwaysOnTop and LoadLastUsedDialogs reads, the web BackColor, and the color editor's custom colors, which move from CallerMachine to CurrentMachine. It also covers LogDirectory and DataDirectory, which move from Program to CurrentMachine, and MapTemplateFile, which moves from System to AllUsers. Any remaining uses of the old values still need a search. A test should open a document by name and then read LastDocument back under CurrentUser, expecting the stored name. It should also check that a failed Init writes nothing, and that the silent path still records the name without showing the document.